In the controller that fills the SectionStatus choice action, the list of status constants (ConstantInfo rows with constantName 34) sits in a variable named itemThemesTypes. The name looks copied from item-theme code, which misleads readers. It should be named for what it holds, with behavior unchanged.

The method queries ConstantInfo rows with constantName = 34 and stores them in itemThemesTypes. If the count is zero, it returns before clearing SectionStatus.Items, so items from an earlier activation stay. Otherwise it adds an "All" entry and loops over the rows, comparing each ShortDesc against stdActiveInfo to pick the active item. Nothing in this flow concerns item themes. These rows feed the SectionStatus action, so the name probably came over from similar code and now misdescribes the data. I'll rename it to statusTypes, which matches SectionStatus and the existing stdActiveInfo lookup.

This is a pure local rename. The query, the zero-count early return (including its side effect of keeping stale items), and the loop stay exactly as they are. Only the declaration, the Count check and the foreach use the variable, so those three references change together. A compile is enough to confirm it. Any existing test of the action's items should still see the same "All" entry and status choices.